When the interface language changes, the translation pass over the window's TextBlocks also overwrites readouts such as the file name, original resolution, preview mode, preview width/height and the C/Y/M/K ink values. It also breaks templated TextBlocks' bindings. Switching language should leave these values intact and still working.

The walk over the visual tree translates every TextBlock it meets except StatusText by calling TranslateTextProperty with a setter that assigns text.Text. That exclusion exists because handlers write their own messages into StatusText. The same reasoning applies to FileNameText, OriginalResolutionText, PreviewModeText, PreviewWidthText, PreviewHeightText and the four Ink*Text readouts, which handlers fill with live values that should never go through translation. TextBlocks produced by a control template are a second problem. Their Text usually comes from a binding, and setting a local value replaces that binding, so the control stops updating. Those are better translated at their source.

I'll widen the guard to skip anything with a non-null TemplatedParent and anything in a set of the named readouts. I'll compare by reference with Contains, following the existing ReferenceEquals check. An exclusion set keeps the logic in one place, where marking each readout with a flag would scatter it. A test should switch language and confirm that the readout values are unchanged and that a templated label still follows its bound source.